When a user sets the list's text font to Regular style (GenericSansSerif, 8.25), the designer treats it as default and drops it from the generated code. On reload the constructor's Underline default comes back, so the user's choice is lost. Only the actual constructor default should be omitted.

Right now ShouldSerializeFontText returns false for a null m_FontText. It returns true when the family differs from FontFamily.GenericSansSerif, the size is not 8.25F, or the style is something other than Regular or Underline. So both Regular and Underline count as "default" and neither is written out. The comment even admits the constructor makes the font Underlined. A Regular font therefore never reaches the designer code, and the constructor's Underline font replaces it when the form reloads. The fix is to treat only FontStyle.Underline as default, matching the constructor, and to update the comment to match.

I'm not adding a Reset method or changing the constructor. The serialization check just has to agree with what the constructor produces. Forms that already exist and saved nothing will keep getting Underline, which is what they showed before. A test should check that ShouldSerializeFontText is false for a sans-serif 8.25 Underline font and for null, and true for the same font in Regular or Bold|Underline.